The document settings dialog rejects valid web addresses. It refuses anything starting with https, any host with an explicit port, paths with dots or query strings containing "=", and any uppercase letters. When either the file check or the URL check fails, the failed edit should also stay on screen instead of being treated as saved. Users need to register intranet and staging links that look like these.

At present, when "URL" is chosen, the text is checked against a pattern. That pattern allows only an optional "http://", then lowercase host labels, then path segments built from lowercase letters, digits, "-", "_", "%", "&" and "?". As a result "https://", a ":8443" port, "index.html" and "?lang=ja" all fail, and mixed-case hosts such as "Staging" fail too. I'll make the scheme match "https?", add an optional ":digits" port, allow "=" and "." inside path segments, and pass RegexOptions.IgnoreCase. I'll keep it a regex rather than use Uri.TryCreate, because Uri would accept far more than intended, including the "not a url"-style inputs this check exists to reject.

Both early returns, for the missing file and for the bad URL, currently just show a MsgBox and leave. Whatever reads saveSucceeded afterwards therefore probably treats the attempt as fine and moves on. I'll set saveSucceeded to false before each return. That way, if the user clicks add while a bad edit is pending, the form keeps the text and does not add an entry. Tests should check two things: that an https URL with a port, mixed case and a query is saved, and that a rejected "not a url" leaves the list count unchanged with the textbox text kept.